When the game clock advances past the end of the current task, for example while catching up after an absence, the time left over after that task ends is counted as game seconds instead of real seconds. The day therefore runs too far ahead. The clock should land exactly where three game seconds per real second puts it.

In this part of schedule, `time` is in real seconds and each step moves `now_time` by `time*3`. When the advance would cross `m_now_task.m_end_time`, the code pins `now_time` at the end hour. It then sets `time` to the overshoot beyond that hour, which is in game seconds. The following steps multiply `time` by 3 again, so the overshoot is tripled. I divide the overshoot by 3 so `time` stays in real seconds, as the steps below expect. The division is integer division, so an overshoot that is not a multiple of 3 loses up to two game seconds. I accept that loss because the counter is whole seconds anyway.

The loop applies the remainder as a final partial step only when `time < game_time_int_capacity`. With exactly 300 real seconds left, control falls to the other path, which probably takes a full step and then loops again with nothing left. I change the test to `<=` so that 300 counts as the last step.

A test should start a stage-4 save partway through a task with an absence of a few hours. It should check the final `game_time` and the task of the hour against three game seconds per real second. A remainder of exactly 300 seconds is also worth pinning.